The firmware assertion lookups in the MPP test execution files compare `msgType` against several different enum types. In this file it is `FWAssertionEnum`. Elsewhere it is `AssersionMsgType`, `AssersionMsgEnum`, `QI_MESSAGE_TYPE`, or `FwAssertionEnum` cast to int or double. Because of this, nobody can tell from a test which vocabulary is authoritative, and the comparisons are fragile when values are renumbered. Every assertion match should be written against one shared message-type vocabulary, and the behaviour of each test (which assertion is found, and when it passes) should stay exactly as it is now.

In the power transfer stability check, three lookups run over `QiPktData.FWassersionMsgs`. The first is a `FindLast` for a load-step-end assertion strictly between the first and last `iMsgInd` of `PT_Phase_1.qIMsgs`. The second is a `Find` for the first receiver-message-end assertion after that load step, and a hit sets PASS. The third is a `Find` for the first MPP FSK message received after `ce_ideal`, and its `F_operatingFreq_kHz` is rounded to two decimals. All three compare `x.msgType` against `FWAssertionEnum`. Sibling files compare the same field against other enums, and some use `(int)` or `(double)` casts. The field is the same but the vocabularies differ, which is the problem. A comparison can compile and still quietly match the wrong number if one enum drifts from what the firmware actually emits.

The project is moving everything onto `MsgType`. In this file I only swap the enum qualifier on `LoadStepEnd`, `PrxMsgReceivedEnd` and `MPPFSKMsgReceived`. The strict `>` and `<` bounds, the choice of `FindLast` versus `Find`, the null checks and the result handling all stay exactly as they are. I am not reworking these lookups into a shared helper. The patterns differ slightly from file to file, and mixing a refactor into a rename makes it harder to check that behaviour is unchanged.

What I still need to confirm is that `MsgType` defines all three members and that their values match the old `FWAssertionEnum` ones. Otherwise a lookup could silently return null and the test would no longer reach PASS. I also need to confirm that `msgType` on `AssersionMsg` has a type that compares directly to `MsgType` without a cast. The other MPP and MPP_V2_1 files, and probably more not yet reviewed, need the same conversion so that no old enum reference is left behind. A test should feed a recorded assertion stream through this check and show that the same PASS result and the same rounded operating frequency come out before and after the change.